Plugin assemblies found in a plugin folder sometimes fail to load or resolve to the wrong copy, because the resolver loads them by the name read from the file, not from the file itself. Each found .dll should load from its own path. The Windows identity obtained for the connection's user name also should not be left undisposed.

The assembly resolve handler walks the plugin folders, builds a path from pluginPath and assemblyShortName plus ".dll", and when the file exists it calls Assembly.Load on AssemblyName.GetAssemblyName(path). That only reads the identity from the file and then asks the runtime to resolve it by name. The runtime does not probe our plugin folders, so the load can fail, or it can bind to some other copy. I'll switch to Assembly.LoadFrom(path) so the exact file found is the one loaded, and fix the comment to match. The first folder holding a matching .dll still wins, because the loop returns at once. LoadFrom's load context can give duplicate types if the same assembly also gets loaded by name elsewhere. I accept that, but it is worth a check.

Separately, WindowsIdentity.GetCurrent() returns a disposable object that is never disposed. A using declaration releases it at the end of the enclosing block, after identity.Name has been read. The try block needs no other change. A test should place a plugin dll only in a plugin folder and check that the resolver returns an assembly whose Location is that path.